In the method that pulls the host out of the web URL and resolves it to an IPv4 address, the host is held in a variable named `host13`. The name says nothing about its purpose and makes the code harder to read. It should get a clear name, with behaviour unchanged.

The code cuts `webUrl` at its last colon, then takes the text after `//` as the host. `hostip` starts as that host. If `Ipaddress` says the host is not an IP address, `GetIpaddress4` resolves it. An empty result returns false. Otherwise the resolved address replaces the host in `webUrl`, and `UpdateConfigs` saves it with `port` and `tcpport`. The only problem is the name `host13`. Its suffix is unclear and suggests nothing about the value. I'm renaming it to `host`, which matches `hostip` beside it.

This is a pure rename inside one method, so every use of the variable must change together. That means the `hostip` initialisation, the `Ipaddress` check, the seed for `ss`, the `GetIpaddress4` call and the `Replace` call. Nothing outside the method refers to a local. Tests need nothing new. Any existing checks of the literal-IP path and the hostname-resolution path should still pass, including the early false when no IPv4 address is found.